The Help/About view has two problems. The DIB region label shows the raw key "DibRegionLabelQualification" instead of its translated qualification text. Saving also updates the shared-communication setting in every application mode. It should only be changed while the application runs in Commissioning mode.

When localized texts are applied, the label text is built with String.Format from the "DibRegionLabelText" translation. The argument passed in is the literal string "DibRegionLabelQualification" rather than its translation, so users see the key itself. The fix is to resolve it through localization.GetTranslation(this, ...), the same way every neighbouring label is resolved. A test should assert that the label contains the translated qualification and not the key.

In the save path, inside the try block, sharedCommunicationProvider.IsShared is set unconditionally from ShareCommunication.IsChecked.Value. Outside Commissioning mode that checkbox is probably hidden or not meant to be acted on, so saving can overwrite the shared setting by accident. I could guard this by checking the checkbox's visibility, but the controlling fact is the application mode. So I will wrap only that assignment in a check that FactoryInstanceContainer.ApplicationMode equals DriveUserVersion.Commissioning.

The temporary-folder logic after it depends on whether the shared setting changed. I still need to check how that comparison behaves when the assignment is skipped. Tests should cover save in each mode: IsShared is left untouched outside Commissioning and updated inside it.